Several paginated lists in the workshop portal report a total record count that does not match the rows they actually return. The vehicle list ignores the licence-plate search when counting. A vehicle's document list ignores the text search on line descriptions. A document's line list counts lines that the list itself hides. The result is wrong totals and page counts: the pager offers empty pages, or the count disagrees with what is on screen. Each list's total should count exactly the records that its own filters return, so paging is accurate.

Each of these methods builds two SQL strings: strSql for the page of rows and strSqlTotalRegistos for the total, which probably drives the page count. The two have drifted apart. In the first method, a non-empty search adds a teMatricula LIKE condition only to strSql, so the count stays at the unfiltered total. In the document-list method, the count selects from tbVendas_Cabecalhos by teProcesso and the list of document types and nothing more. The row query probably also narrows documents by the pesquisa text matched against line descriptions. In the line-list method, the count takes every row of defTable for the given type and number. The row query probably leaves out lines whose nuDesconto_Percentagem is 0.01, which seem to act as a marker. I still need to confirm both of those against the row queries.

The fix I want is local: make every count string carry the same predicates as its row query, built from the same escaped inputs. I could instead derive the count by wrapping the row query in a SELECT COUNT(*) subquery. But the row queries carry ORDER BY and paging clauses, so that would mean restructuring each method, and the other DAL files fixed alongside this one keep separate count strings. For the document search I'll add three EXISTS clauses, one each against tbVendas_Linhas, tbVendas_Guias_Linhas and tbVendas_Encomendas_Linhas, each joined on the type and number columns. That way a header counts once however many lines match, where a join would multiply it.

Edge cases follow from copying the predicates. When pesquisa is empty, LIKE '%%' still requires at least one line with a non-null description in one of the three tables, so documents with no lines drop out of the count. That is right only if the row query behaves the same way, which I need to check. Likewise nuDesconto_Percentagem != 0.01 leaves out rows where the column is NULL, and that must match the row query's predicate exactly, or the totals will diverge again. I'll keep using Escapa on both search values so the strings behave identically.

Tests should seed data where filtered and unfiltered totals differ. A plate search should report a total equal to the matching vehicles. A description search over documents should count a header once even when several lines match, including when the matches sit in different line tables. A line list containing a 0.01-discount line should report a total equal to the rows returned. In each case the page count should follow from that total.